When a new gas standard product is saved, any component that fails to be added is silently dropped: the errors are collected but never shown. Users get no sign that components are missing. All such failures should be reported to the user once every component has been attempted.

Right now the loop calls dataLib.AddGasStandardProductComponent once per entry in editDlg.CurrentStandardProductComponents. Any ProcedureResult whose ResultType isn't Success goes into procErrList, and after the loop nothing reads that list. The comment says so outright. A failed component vanishes, and the view that refreshes afterwards just lacks it, with no explanation. I want to keep the behaviour where every component is still tried and one failure doesn't stop the rest. So I'll report once after the loop, not inside it. A dialog per failure would be noisy with several bad components and would interrupt the remaining adds.

The project already has ObreTia.WinForms.Dialogs.MessageDisplay.ShowProperty. I'll pass it the whole procErrList with the title "Error Adding Standard Product Component", and only when the list has at least one entry, so a fully successful save shows nothing new. The comment needs updating to match. The refresh step that follows runs as before. A test should check that no dialog appears when every add succeeds, and that exactly one dialog listing all failures appears when some adds fail.